The standalone replay test harness opens its replay window at default size and position, and digital zoom uses the default limit. I want the window to open at a predictable, screen-proportional size and a higher zoom cap, so manual testing looks closer to real use.

Right now Main in the harness loads texts, creates the global timer and the admin context, logs in to the server, and then constructs fReplay2 with no placement settings. Where the window lands and how large it is depends on whatever the form's designer defaults are, which can vary with the screen. I'll set StartPosition to Manual and give it Bounds from the primary screen's working area, inset on each side by a tenth of its width and height. That keeps it centred and scaled without my having to pick fixed pixel values. I use integer division so the Inflate arguments stay integers.

I also set ats.atslocal.maxdigitalzoom to 10 early, before the replay form exists, so viewers probably read it when they are set up. The value belongs only to the harness, so the shipped defaults stay as they are. When checking, I'd confirm the window opens inset and centred on the primary screen, and that zoom stops at 10.